Invoices and credit notes get document numbers that look like ordinary sales or returns. A credit note and an invoice both show as "B1-T2…", so staff and auditors can't tell the kinds apart. Each kind needs its own recognisable prefix on printed and exported documents.

Right now the checkout prefix only tells returns apart. It adds "R" when sale.Kind is SaleKind.Return and nothing for any other kind, then appends branch.Code, "-" and terminal.Code. An Invoice or CreditNote therefore gets the bare "B1-T2" prefix. The series key passed to docs.NextAsync already includes sale.Kind, so each kind is numbered separately on each till. Only the visible prefix is ambiguous. I'll replace the ternary with a switch on sale.Kind: "R" for Return, "INV-" for Invoice, "CN-" for CreditNote, and empty for anything else. Existing sale and return numbers stay exactly as they are.

The new prefixes carry a hyphen and "R" doesn't. That's intentional, because keeping "RB1-T2" avoids renumbering existing returns. I'll update the comment to match. Tests should check all four prefixes for branch B1 and terminal T2. They should also check that an unknown kind falls back to "B1-T2", and that an invoice and a sale on the same terminal still draw from different series. It's also worth checking whether receipt parsing or reporting code assumes the old prefix shape.